When I change goods in a form chart, only the bars follow the new instrument. The price card keeps showing the old goods, and the trade times and price range stay as they were at load. The card and the chart should move to the new goods together, the same as when the chart first loads.

Today SetCurrentGoods in FormChartViewModel changes the goods in the data manager. It also sends a message with the ResetPriceCardPosition token, but the form chart view does not register for it, so nothing answers. The view model will get a ResetPriceCard that disposes the old QuotePriceViewModel, builds a new one for the current goods and calls MarketOpenChangeSettle. The view should register in its constructor for the int message on that token and call that method. I keep this in the view because the message goes to every open form chart. I only act when PriceViewModel.Goods differs from CurrentQuoteGoods, so charts that did not change goods keep their cards.

The view also needs two fixes elsewhere. The PriceCard setter must remove the old card from RootGrid before it adds the new one. QuotePriceView must run its load setup again when its DataContext changes, and it must clear the old tab items first. Registering in the constructor leaves one open question: does Unloaded unregister from the Messenger? It probably should, and that still needs a look.

A test should check three things. Changing goods swaps the card and the price range to the new goods. Other open charts keep their cards. The grid holds only one card afterwards.